The first time a player opens the Earn Coins or Double Coins offer in the shop, it should behave differently from later visits. That first-visit handling must not disturb the existing video-reward behaviour, so the shop tests describing a returning player need to keep passing.

The two shop tests open the shop and tap straight into EarnCoins, then check that WatchEarnCoins is interactable and that watching pays out. They quietly assume the player has been to these offers before. Once the first visit to an offer is handled on its own, that assumption no longer holds, and the tests would be checking the first-visit path by accident. I'd rather have each test set up the returning-player state than change their assertions. So before Coins(10) the earn test visits EarnCoins once. The double test visits DoubleCoins once and calls Unlock(1), which probably moves the player past the stage where the offer counts as new.

The rest of each scenario stays as it is: the same coin amounts, the same button taps and the same reward checks. The first-visit behaviour itself belongs in its own tests, and the shop code elsewhere still needs a look. Those tests should pin down that the first tap differs from later ones, and that Unlock affects the double-coins offer the way I expect.